Code that looks up a controller stream by ID calls the Network through many different names for what is the same lookup. Callers should all use one clear, consistent name, so readers don't wonder whether the variants behave differently.

In this validator, when a link is signal controlled, I fetch its controller stream with GetControllerStreamByID on the Network. If that gives Nothing, I report it through GuardForOptionsExistenceControllerStream and exit before any phase check, Phase 2 included. Elsewhere the same lookup is spelled method_4, ControllerStreamById, FindControllerStream or getControllerStreamByID. A sibling validator's comment says an empty or unknown ID gives Nothing, and the cycle-time and green-period code also test for Nothing. So these are probably one lookup under several names. The mix invites readers to hunt for behavioural differences.

I am moving every caller to a single GetControllerStream. I am not keeping one of the existing names because the unclear method_N forms are the worst of them. The contract must stay the same: return Nothing on a miss. This guard and its early exit depend on that. Anything still using the old names needs a check. A test should confirm that an unknown stream ID still raises exactly one missing-stream error and skips both phase checks.